The door-lock demo does not work against the reader's combined ISO15693/FeliCa polling. Tags found while polling never reach the demo's handler: 15693 reports only feed the plain inventory callback, and FeliCa reports (&H66) are dropped without any typed callback. The door unit's own event reports, such as door status changes, are not surfaced either. The demo should see both tag kinds and the door unit's events, and those reports must not be mistaken for command replies. This matters because the door-lock demo is meant to unlock when a registered tag is presented.

Today the RX_PACKET dispatch looks at the response code at index 2. For &H64 it returns early if InventoryResponse is Nothing, and otherwise calls only InventoryResponse. It returns immediately for &H65, &H66 and &H67. The demo registers InventoryAndFeliCaPollingResponse, so it never hears about any tag. FeliCa polling results arrive as &H66, and they are dropped. The door unit's event code isn't handled at all, so it falls through without a callback.

I'll make &H64 invoke each callback independently when it is set. That way a client using only the combined-polling handler still gets 15693 tags, and the early Return no longer blocks the second callback. &H66 goes only to InventoryAndFeliCaPollingResponse, tagged TAG_FeliCa, with the IDm read from index 4 via GetUid. That read has the same length caveat as &H64: at least 12 bytes when GetUid takes 8. I'll add a case for the door unit's code (CUSTOM1) that passes the unit, the event type at index 4 and the door status at index 5 to CallCustomResponse. That packet probably needs at least 6 bytes, which I should confirm. &H65 and &H67 stay raw-only.

Elsewhere, the synchronous reply loop has to skip CUSTOM1 as well, or a door event could be taken as a command reply. Polling start should begin async receive, and other commands should stop it first. The demo moves to the TAG_ISO15693 enum names and the cycle field. A test should open the door-lock demo, check that a 15693 tag shows up in the list, that an unticked tag gives NG and a ticked one gives OK, and that door-unlock events are logged.